The code that attaches an image list to a ListView's column header declares a throwaway local, wparam, and assigns to it inside a call argument only to pass zero. That is confusing noise. The wanted outcome is the same header-image behaviour with the call written plainly.

Right now the method gets the header control handle by sending LVM_GETHEADER to lv.Handle. It then sends HDM_SETIMAGELIST (HDM_FIRST + 8) to that header, with il.Handle as the lParam. The wParam is built as new IntPtr(wparam = 0). The local int wparam is never read afterwards. It only exists so the zero can be assigned inline, and a reader may wonder whether it matters. The compiler probably warns that the value is assigned but never used.

I'll drop the declaration and pass new IntPtr(0) directly, which matches how the LVM_GETHEADER call already passes its arguments. Both messages keep the same arguments and the same order, so behaviour doesn't change. A test that still fits is that after the call, header columns with image indices show their images. This fits with the nearby work of removing redundant casts and temporaries: the (object) cast on mi.Invoke, the ((FrameworkPlugin)this) casts, and the copy of targetsList.